The O11 job creates an OPC UA client interface and its lists, but it never shows the data blocks that interface should own. It should report the configuration and data blocks, with their subtype and number, and show that each list appears in the configuration. That lets a test prove the blocks exist and stay in step with the lists.

Today CreateClientInterface calls AddNewClientConfiguration on the client folder, adds lists and deletes the last one. For output it only gives the command results and the list names left under the client. The data blocks that the interface makes are never examined. The block services it probably needs, BlockService and SystemfolderService, are probably not registered with the DlcManager in the runner either, so the blocks may not get created at all. I'll register both services before the command runs. After the lists line, I'll walk the descendants of the client's target and keep the DataBlocks whose Subtype starts with "DB.TO.OpcUa" and whose OpcUaConfigurationGuid matches the client's Guid. Matching on the Guid keeps blocks that belong to other interfaces out of the output.

For each block I print its name, subtype, DB number and first-level members, and I expand any member ending in "Lists" to show its children. The test pins down that after the method list is deleted, Client Interface_Configuration is DB1 with Connection, Namespaces, ReadLists [Read list] and MethodLists [Method list], and Client Interface_Data is DB2 with no members.